The change-notification event and its raising method are spelled with a Cyrillic "С" that looks like a Latin "C". Code that types `Changed` or `OnChanged` does not compile, and text searches miss these names. They should be plain Latin everywhere, with behaviour unchanged.

The base class declares the event `Сhanged` and the virtual `OnСhanged` with a Cyrillic first letter. Its local copy of the handler uses the same letter. Every consumer copies that spelling. In this order class, `AddLot` hooks each lot's event so a lot change is forwarded as `OnСhanged(null, null)`. The selection setters and the reset-selection path raise it too. The collections and the competition, lot and position classes follow the same pattern. A Latin-named alias next to the old names would leave two events, and subscribers would be split between them. So I rename the single event and method in place.

Because every caller and subscriber uses these names, the base and every caller have to change together, or the build breaks. Reflection or binding that uses these names as strings still needs a look. A test should confirm that changing a lot still reaches the order's `Changed` subscribers. It should also scan the sources for any non-ASCII identifiers left behind.